The layer and region code is hard to follow because several shared members have unreadable names. These include the polygon helper that merges a sequence of paths, the helper that splits an outline into separate polygons, the flag that says whether a bridge takes part, and the bridge's outline and offset outline. The same things are spelled differently in the slicing, support and infill code. The nested region-area holder also has slots named for perimeters, holes, skins and infill, which do not say which areas they hold, and it has no bridge-area slot. Give all of these clear, matching names everywhere, with no change in behaviour.

Today this layer class calls `PolygonTools.iWJUSO4B1O` in two places to turn a flattened sequence of contour points into one `PolygonSet`. One is `UnionAllRegionPaths`, and the other is building the fill area from the regions' inner regions. It calls `PolygonTools.YobUUsch07` to break the outline into separate polygons before building a `ToolpathLayer` for each non-empty one. In the bridge handling it filters `region.Bridges.Bridges` on a boolean called `MVURmRo5F0`, subtracts `YrARfN7uPh` when insetting contours, and both reads and reassigns `rK6RYa1OUp` when expanding bridge areas. None of these names tells a reader what the value is. Even the existing comment about the bridge filter can only refer to it by that unclear name.

The need is readability and consistency across the project. The support generator and slice processor already call the same concepts by other names, such as `SplitIntoIslands`, `ToPolygonSet`, `IsBridge`, `Endpoints` and `Segments`. So the same helper or bridge member is known by two or three names depending on the file. I want one vocabulary. The polygon helpers become `ToPaths` and `SplitIntoPolygons`. The bridge members become `IsEnabled`, `Outline`, `OffsetOutline` and, on the infill side, `FillOutline`. I am choosing names that describe what the value is rather than keeping one of the existing spellings. `IsBridge` reads as a type test, while the flag really gates whether a bridge is processed. `Segments` and `Endpoints` do not describe a polygon outline that gets buffered and subtracted.

`RegionSet` is the other piece. Its four private fields and get/set pairs are named perimeters, holes, skins and infill. I am renaming them to expanded support area, lower layer area, overhang area and bottom area, and adding a fifth slot, bridge area, with its own getter and setter. The accessors stay plain get/set methods, as the surrounding class already does, rather than becoming properties. That keeps the style the same and keeps the rename mechanical.

The edge cases are about not changing behaviour while renaming. The `Where(s => s.Count > 0)` filter on the split outline must stay, so empty polygons still never become regions. `SetHasFillArea` still tests `Area(GetFillArea()) > 0d`. The contour-offset buffer of the bridge outline still uses `-SL_ContourOffset * 1e+07f` with `PlateShape.Miter`. The bridge loop still reassigns the offset outline as its union with `translatedPolygon`. One oddity in that loop is a `PolygonOps.Union` call whose result is discarded. That is outside the scope of a rename, so I am not touching it here.

Other code has to move with this. The bridge class, the polygon tools class and every caller of the old names must be renamed together, or the build breaks. That includes the support generation code, the slice processor and the infill code. Every caller of the old `RegionSet` accessors still needs a look so that each one is mapped onto the right new slot. This matters most because the old names do not obviously match the new ones one-to-one. The fill-area comment that still cites the old flag name should also probably be checked.

For tests, the main thing to lock down is that output does not change. For a sliced model with bridges, the regions, the fill area, the has-fill-area flag and each bridge's offset outline should match what they were before the rename. A layer whose outline split yields an empty polygon should still produce no region for it. A bridge with the enabled flag off should still be skipped in both the contour inset loop and the bridge expansion loop. A small round-trip test on `RegionSet` should confirm that each setter feeds its own getter, including the new bridge-area slot.